The data table in experiment 112 has no test. Two behaviours matter. Adding a row should create row 4, named and labelled "4", and widen the table's content. A row the student has cleared should be refilled in place: first the weight, then the buoyancy reading, then their difference in that same row, with nothing spilling into the next row. Without a test, a regression here would quietly corrupt students' recorded data. I want a regression test that pins both behaviours down.

The existing tests drive experiments by building GameObjects by hand and stepping the engine with `Run`. I will do the same for `DataCtrl112`. It needs three scene rows (`gmeLine1`–`gmeLine3`) parented under a table, a `gmeContent` RectTransform, and a row prefab. Each row needs a "miaoshu" child holding a `Text`, and six "Dele" children each holding an `InputField`, because that is what the scene rows and the prefab hold. I will build them with a small helper so all four rows have the same shape. The controller reads the measurement from `phy_chu_112.instance`, so I create that on an inactive object and set `isMetal` and `force = 20` before the first `Run(1)`.

For `Add`, I check the table's fourth child. Its name and its miaoshu text should both be "4", which is one past the three scene rows. The content's `sizeDelta.x` should be 250. That number is probably tied to how the controller sizes the content per row; I will take it from what the code does.

For the refill path, I set `theRealyIndex = 1` and point `recordImageLate` at row 1's Dele object, then call `DeleSelect` to clear it. Then I call `AutoRecord` twice: once with force only, and once after setting `isAddFouce` and `upForce = 5`. With force 20 and upForce 5, I expect "2", "1.5" and "0.5" in the first three fields of `listTextAll`. That means the values are probably scaled by ten and the difference is subtracted in the row itself. The edge case is leakage: `listTextAll[7]` sits in the next row's block, and it must stay empty. I call `EngineLoop.Reset` and set `Lab3D.mouseState = 0` first so state from other tests does not interfere.